The member cookie test leaves several helpers unchecked. A "remember me" login is only checked for the user id cookie, so nobody notices if the nick name cookie is still dropped when the browser closes. The check on the ordinary login would also pass if a session cookie wrongly carried an expiry. The raw UnionPay cookie getter is never read back, and the setters reached through the `box` object are called without their results being looked at. The test should cover these cases: the nick name should follow the remember choice, and every setter's outcome should be visible.

The test page's "set" action writes an empty member cookie, then picks between `SetCheckedCookie` and `SetMemberCookie` depending on whether `remember=1` is in the query string. The nick name always goes through `box.SetNickNameCookie`, no matter what the remember flag says. A separate "setNick" action calls the page's `SetNickCheckedCookie` and `box.SetMemberCookie`, and the test follows it by checking that the header carries a `nickNameCookie` with `expires=`. The only remember-me login, `do=set&remember=1&name=Zhao`, checks just the `userIdCookie` expiry and the user name. So nothing ties the nick name to the remember choice on the page itself.

I want "set" to treat the nick name the way it treats the member cookie. I will read the remember flag into a local `remember` once. Then the member cookie and the nick cookie each choose their checked or plain setter from it, through the page's own `SetNickCheckedCookie` and `SetNickNameCookie`. That moves the nick setter off `box` in this path. The box reading "True|张三 Li|张三 Li|Nick 张三 Li|True" should still hold, because box should be reading the same cookie the page wrote.

The box setters still need coverage, so I am replacing "setNick" with a "boxSet" action. It calls `box.SetNickNameCookie("Box " + name)` and `box.SetMemberCookie(name)` and shows both return values. The test then asserts "True|True" for them, rather than grepping the header for an expiry that box's plain setter would probably not send. The follow-up reads change to "Box Wang|True". The box string after logout also changes to "False|||Box Wang|True", since the nick cookie seems to outlive the member logout, as it did before.

For the plain login, the current pattern `userIdCookie=[0-9a-f]+; path=/` also matches a header that goes on with `; expires=`, so it does not prove a session cookie. I will join the Set-Cookie headers with "\n" and anchor the pattern on `path=/\n`. I will add the same anchored check for `nickNameCookie`. This depends on header order: it only works if neither cookie is the last header written. The page writes user and psw after member and nick, so both should be followed by another header. If that order ever changes, the anchor will fail for the wrong reason. I am keeping the `DoesNotContain("Li")` check, so the encrypted values stay opaque.

In the remember-me path, I will reuse `setCookies` for the same header dump. It should show both `userIdCookie` and `nickNameCookie` with `; path=/; expires=`. I will keep the page reload in a variable so I can assert both "Zhao" from `GetUserName` and "Nick Zhao|True" from `GetNickName`. That second check proves the persisted nick cookie reads back correctly, not just that it was sent.

Last, I will hold the encrypted `uc_s_key` value in a local `unionPay` so I can also assert that `GetUnionPayCookie` returns it unchanged. This sits next to the existing check that `GetUnionPaySessionIdCookie` decodes to "S 42". Nothing outside this test file needs changing, though I should confirm the page already shows a `GetUnionPayCookie` entry that the new assertion can read.